Every caller of GameSystem.GetGameSystem<T>() has to cast the result back to the type it just asked for, using either `as` or a direct cast. This is noisy and repeated across the battle modes and UI code. Callers should get the requested system type directly, with no cast, and behaviour should stay the same.

In Battle_Guard, the round request goes through `(GameSystem.GetGameSystem<EndlessDefenceSystem>() as EndlessDefenceSystem)`, and the result goes through the same pattern for BattleResultSystem. The type argument already names the system, so the cast only repeats it. I am making the accessor's return type match its type argument, so every call site can call into the returned system directly. The alternative is a per-system typed helper, but that would multiply code instead of removing it.

Each send keeps its order: mPackageLinear is advanced through CheckUtility.GetLinearCongruence first, then passed on with the same arguments. One subtle difference is that `as` quietly yields null while a direct cast throws. Once the return is typed, a mismatch can no longer happen, and a missing system still gives null. Code such as CharacterSystem's null check on OptionsSystem keeps working. Every other caller across the project, including Battle_PVE, Battle_HuanShou and the guide actions, gets the same cleanup. The build is the main check. A test should confirm that Battle_Guard still sends the advanced counter with the round and win requests.